The UI manager script has accumulated readability problems that make it harder to maintain than it needs to be. Boolean settings are assigned through redundant ternaries that return true or false. Local lists carry a misspelled "liat" suffix. The current-score routine stores the live score in a variable called "best". Several methods name a local simply "_". One loop calls ToString on something that is already a string. I want these cleaned up so the code reads clearly and names say what they hold, with no change to how menus, toggles, counters or the camera behave.

This script drives most of the game's UI: audio and bloom toggles, the game-over score and gold counters, the live score display, the countdown, the jump tip and the camera move. None of it is broken as far as I can tell. The problem is that several spots are noisy or misleading. The redundant ternaries are one example: `(Music == 0) ? false : true` and `Bloom == 1 ? true: false` in GetAudio and GetBloom, and `i == 0 ? true : false` passed to SetActive. Each of these is the comparison itself written the long way.

The first piece of work is to simplify those ternaries without changing meaning. For the music toggle, `(Music == 0) ? false : true` is exactly `Music != 0`. I have to be careful there, because the neighbouring line enables the scene AudioSource on `Music == 0`. The toggle and the audio source look inverted relative to each other, but that is existing behaviour, and I'm only rewriting the expression, not its sense. Bloom is the same case: `Bloom == 1` stays as the toggle value, while the SendMessage calls still pass `Bloom == 0`. I'm not touching that asymmetry here.

Next come the names. The game-over routine builds `_scoreliat` and `_goldliat`, which are typos of "list". Renaming them to `_scoreList` and `_goldList` is purely local. Each is declared, filled in its loop, and passed to AddCount in the same method, so every use has to change together or the method won't compile. In the method that refreshes the in-play score, the string built from `GameData.NowNum` is called `_best`, which suggests the high score. It's the current number, shown under the "Now" transform, so I'll call it `_now`. That rename touches the digit loop, the Find call, the sprite assignment, and the loop that hides digits from its length up to 9.

The bare `_` locals in ShowCount, ShowTip and CameraPlay get descriptive names: `site` for the "Site" transform, `jump` for the "Jump" transform, and `move` for the iTween component pulled off the camera. I considered just inlining them. But ShowTip uses the transform in two branches, and CameraPlay both null-checks and destroys the component, so a named local is clearer than repeating the lookups.

Inside AddCount, `temp` is already a string, so `temp.ToString().Length` becomes `temp.Length`. That's identical in value. It also drops a needless call inside a loop that runs every frame of the count-up.

All of these are local renames and expression rewrites within single methods. No public members change, so nothing outside this class should need updating. I'd still search the project for callers of the public methods to be sure nothing relies on reflection or string-based lookups of these locals, which is unlikely for locals. The string arguments to Find and SendMessage stay exactly as they are, since those are what actually bind to scene objects and camera components. A test, or a manual pass in the editor, should pin down the following. The music and bloom toggles show the same state as before for stored values 0 and 1. The game-over score and gold counters still animate to the right totals. The live score shows the right digits and hides the unused ones up to nine. The countdown, jump tip and camera move behave unchanged.